The detach step in the database migration tool keeps its SqlCommand in a variable named for creating a database, while it actually runs sp_detach_db. That name misleads anyone reading or changing the detach logic, especially since the attach step is nearby. Give the command a name that says it detaches, without changing what the tool does.

In this block I open a connection to master on the local instance, using trusted or SQL authentication depending on dbUser. I then build a SqlCommand called cmdCreateDatabase, set its text to EXEC MASTER.dbo.sp_detach_db with @dbname bound to file.Name and @keepfulltextindexfile set to N'true', open the connection, execute it, dispose of it, and log the result to tw. Nothing here creates a database, so the variable name is simply wrong. It probably came from copying the attach code, and it will confuse anyone comparing the two steps, which the nearby comment already does.

The fix is a rename to cmdDetachDatabase that covers every use in this scope: the declaration, CommandText, the parameter add, ExecuteNonQuery and Dispose. I won't touch the SQL text, the parameter binding, the connection strings or the redundant explicit Dispose inside the using declaration, because none of them change with the name. The variable is local to this using scope, so nothing outside it refers to it. I'll build to catch any missed reference. Since the behaviour is unchanged, I don't need a new test. An existing check that a detach still runs with the right database name is enough, if one exists.